The archive window looks for the results folder as "output", lowercase. Results are saved elsewhere into "Output", which is the folder the tests recreate. The window should point at that same "Output" folder so that the spelling matches everywhere. Otherwise it can fail to find saved results wherever path case matters.

In addArcFrm_Load the window builds a DirectoryInfo from Application.StartupPath plus "\output\". It adds di.Name as the root node of tvDirXml. If the folder is missing, it reports that and closes. The save code in MainFrm writes to Application.StartupPath + "\\Output\\" + fileName, and the test base recreates "Output" and "Arc" beside the exe. On a usual Windows file system the lowercase path still resolves. But di.Name then comes back as "output" from the path string, so the tree root shows a spelling that differs from the real folder. Anything that compares names, or a case-sensitive setup, would break.

The fix is to spell the path "Output" in the load code and in the comment below it, so the comment does not drift from the code. I should also look through the rest of the project for other lowercase "output" literals. A test can check that the root node text of tvDirXml equals "Output" once a result has been saved.